When the slicing engine exits without writing the G-code file, the slicer still marks its CRC and reports success, so a failed slice looks like a good one. A missing output file should count as a failure, and the slicing state should be set before the engine process can finish.

Right now IsSlicing is set to true only after m_ProcSlice.Start() and the two BeginRead calls. If the engine exits very quickly, OnSliceProcessExited can probably run before that flag is set. The flag would then end up true after the process is already gone, and the wait loop that polls with Application.DoEvents and Thread.Sleep could hang. So I set IsSlicing just before Start(). After the wait, the method calls HyCrcUtil.MarkCrcData on GCodePath and returns true no matter what. The existing comment even says the CRC is marked when the file was never written.

The simplest fix is to check File.Exists(GCodePath) before marking the CRC and return false if the file is missing. Checking the exit code is another option. I leave that alone because the engine's exit codes may not be reliable, and a missing file is the direct symptom. This does not catch a stale G-code file left over from an earlier run. That probably depends on whether the file is deleted before slicing, which still needs a look. Tests should cover two cases: a process that writes no file returns false and marks no CRC, and a normal run still returns true.